In the disposal method of this base class, the local list and loop variable are named `UserControls` and `UserControl`. These PascalCase names read like type or member names and sit too close to the `UserControl` type name. I want them renamed to clear camelCase names, with no change in behaviour, so the disposal code reads unambiguously.

Right now the method collects every logical child of type RendazoUserControl into a list via RendazoWpfTreeHelper.FindLogicalChilds, starting from this. It then disposes each one except this itself, which the search may return. Any exception goes to the catch block. The locals are named UserControls and UserControl, so the loop body reads as if it were calling the static-looking UserControl.Equals and UserControl.Dispose. That is confusing and easy to misread as the WPF type.

I'm renaming the list to dependentControls and the loop variable to dependentControl. The names are camelCase and say what the items are: child controls whose lifetime depends on this one. The call, the self-skip check and the disposal stay exactly as they are, along with the comment. The names are local, so nothing else in the file or project needs to change. Nothing new needs testing. Any existing test that disposal skips this and disposes the other children should still pass.